The secrets save and load code in SettingsService uses misleading local names. In SaveSecretsAsync, a JSON string is called "bytes". In the load path, the status endpoint is called "pollStatus" while the property it fills is StatusEndpoint. The names should match what the values are, so the code is easier to read and maintain, with no change in behaviour.

SaveSecretsAsync serializes ClipEndpoint, StatusEndpoint and PairingSecret into a JSON string. It stores that string in a local called bytes, then converts it with Encoding.UTF8.GetBytes before ProtectedData.Protect. The name is wrong, because the real byte array only appears at that second step, and a reader could mistake it for already-encoded data. In the load method, the list pattern binds the second element as pollStatus and assigns it straight to Current.StatusEndpoint. That name suggests a polling concept that does not exist here. I rename them to json and status, matching the other bindings, clip and pairingSecret.

This is a pure rename of locals. The serialized array order, the three-element pattern, and the two-value backfill branch stay as they are. The on-disk format does not change, so existing secrets files still load. No other file should need edits, since locals are not visible outside their method. The existing round-trip save and load tests should still pass unchanged, and I don't see a need for a new test.